The cursor service assumes the scene always has an EventSystem, so a scene without one breaks cursor updates instead of just hitting nothing. Once a scene that brings an EventSystem loads, the cursor should work again. Also, the raycast sorting step returns the same UI hit several times. It should list each hit exactly once, ordered by sorting order and then by depth, both highest first.

Each frame the input code clears `_raycastResults`, copies `Input.mousePosition` into `_eventData` and calls `_eventSystem.RaycastAll` without checking anything. When no EventSystem exists, that call fails. I'll guard the position setup and the raycast with a null check on `_eventSystem`. The results stay empty, and the later call to `UpdateAndSortResults` still runs on the empty list, so the cursor finds no target. For the cursor to recover after an EventSystem is created later, the stored `_eventSystem` probably has to be read again from `EventSystem.current` rather than kept from startup. I still need to check where that field is assigned.

`CursorSortingStrategy.Sort` joins every result with every `Component` on its game object, so a hit appears once per component. The ordering itself is right: `sortingOrder` descending, then `depth` descending. I'll drop the component join instead of adding `Distinct`, because the join does no useful work. One test should destroy the current EventSystem, expect a null frame, then add a new one and expect the "link" cursor after the pointer moves by one pixel. A second test should sort three hand-built hits and expect Canvas, Button, Label. Canvas and Button share sorting order 1, and Canvas comes first because its depth is higher.